In the socket send loop of the communication code, the local variable that holds the frame's data model (the result of write.GetDataMode) is named gd. That name says nothing about what the value is. The method is long, with nested retries and logging, and the variable is used throughout: for the frame serial number, the raw MAC byte array, the log messages and re-receive frame conversion. Readers have to trace back to learn what gd means. The variable should have a descriptive name that matches its type. Behaviour, log output and frames sent must stay exactly the same.

The send routine calls write.GetDataMode(reParaJson: false) once and stores the returned BaseMode in a local called gd. From then on gd does several jobs. It supplies WData_FrSerialno for frNo. It provides MacByteArr, which is copied into write.Data before sending and is hex-dumped into the REQUEST, DEBUG and ERROR log lines. It is also the object on which ConvertReReceiveFrames(0x98, false) is called, in two separate retry spots, to rebuild write. The method is deeply nested, with try/catch/finally around SendTo and the receive handling. A two-letter name that fits neither the type nor the method makes each of those uses harder to follow.

The fix is a pure rename. I am naming it baseMode because it mirrors the declared type BaseMode, and the local is the only instance of that type in scope here. I considered something more semantic like dataMode, after GetDataMode. But the type name is the clearest anchor, and baseMode.MacByteArr would read naturally. I'm not renaming write, frame or frNo. They are already reasonably clear, and widening the change would make it harder to verify as behaviour-neutral.

I need to catch every reference in the method so nothing still points at gd. That means the declaration and the frNo assignment, the write.Data assignment, the ConvertReReceiveFrames call in the early retry loop, the "发送：004" request log, the DEBUG "接收失败" log in the else branch, the second ConvertReReceiveFrames inside the receive-failure path, and both log lines in the outer catch. If one is missed, the compiler flags it, since gd would no longer exist. Before settling on the name I should check that nothing else in the enclosing scope is already called baseMode, such as a field or an outer local. A local named baseMode would shadow a field without warning, and an outer local would cause a compile error. It is worth a quick look at the class.

The variable is local, so no other file depends on its name and nothing outside this method needs to change. Reassigning write from baseMode.ConvertReReceiveFrames still leaves baseMode pointing at the original model. The retry paths keep their current semantics: later MacByteArr logs still report the first frame's bytes, exactly as with gd.

Testing mainly means confirming the build and observing identical behaviour. If there is a harness around this send path, it should pin down two things. First, write.Data equals the model's MacByteArr before SendTo. Second, the logged hex string and the frame serial number match what was produced before, including on the retry path where the 0x98 re-receive conversion is used.